On this preceptor form, PageUp and PageDown inside a text editor only scroll the panel when the horizontal scrollbar is visible, so pages that need vertical scrolling do not respond. When they do scroll, the horizontal position is lost. The total hours served as a preceptor field also accepts zero, though it is required. An unexpected exception during validation does not mark the form as invalid. If the error path runs while the control has no parent form, cleanup throws again. The form should scroll predictably, reject a zero total and fail cleanly.

The key handler checks GetScrollState(ScrollStateHScrollVisible) before handling PageUp and PageDown. It then steps AutoScrollPosition by 50 vertically. That is the wrong bar to test: paging moves along Y, so the handler should act when the vertical scrollbar is showing. There is a second problem. AutoScrollPosition reads back as negative but must be set with positive values. The code already negates Y for this, but it passes X through unchanged. Each page step therefore shifts the panel horizontally as well. I'll switch the check to ScrollStateVScrollVisible and negate X too, so the horizontal offset is kept. I'm leaving the step size as it is.

In the validation routine, the test for txtsctc62tothrsserv is FormatInt(...) < 0. An empty or zero entry gets through even though the message says to enter the total hours. Changing it to <= 0 flags zero. If FormatInt returns 0 for blank or non-numeric text, which is probable but worth confirming, those inputs get flagged as well. Negatives are still caught.

In the catch block near line 492, the error dialog is shown and the control is disposed, but mblnErrFlag is never set. A caller that reads the flag afterwards would probably treat the form as valid. I'll set mblnErrFlag = true before showing the dialog, matching how the field checks set it. The outer catch near line 590 calls this.ParentForm.Dispose() directly. If the control is not hosted in a form, or has already been detached, that throws a NullReferenceException from inside the error handler. A null guard is enough here. Restructuring the error handling is out of scope.

Tests should cover several cases. With only vertical overflow, PageDown should move the view down by 50 and leave the horizontal offset unchanged. With only horizontal overflow, PageUp and PageDown should not be intercepted. A zero in the hours field should produce the error and set mblnErrFlag, while a positive value should not. A forced exception during validation should leave mblnErrFlag true. The outer error path should not throw when ParentForm is null.